Several event command handlers in the event scripting code carry redundant casts. Character lookups from `ChrController.ChrHash` are cast or `as`-converted to `Display.BitmapCharacter` through a throwaway local, even though the lookup already yields that type. Integer arguments are explicitly cast to float where the conversion happens implicitly. This noise makes the handlers harder to read and suggests type uncertainty that does not exist. The handlers should read cleanly, with behaviour unchanged for every script command involved: circle mask, frame timing, character operator creation, animation, jump and weapon setting.

Right now the animation, jump and weapon handlers each fetch the entry with `screen.ChrController.ChrHash[uid]` into a local named `obj`, then run `obj as Display.BitmapCharacter` into `chr` and call `SetAnimation`, `Jump` or `SetWeapon` on it. The character-operator handler does a hard cast to `Display.BitmapCharacter` before passing the entry to `GetCharacterOperator`. As far as I can tell, `ChrHash` is already typed so that its values are `BitmapCharacter` (or something these calls accept directly), so both the cast and the `as` are no-ops. I should confirm that declaration before relying on it, because if it were looser, dropping the cast would stop compiling rather than change behaviour. With the `as` gone, `chr` is just the looked-up value. A missing key still fails at the same indexer. The `as`-then-null path could only differ for a value of some other type, which the typed collection rules out.

The float casts are the same kind of clutter. `new Vector2((float)cx, (float)cy)` with two ints can become `new Vector2(cx, cy)`, because C# converts int to float implicitly. `((float)frame_time) / 60.0f` becomes `frame_time / 60.0f`. The divisor is a float literal, so this is still float division and yields 0.5 for 30, matching the comment above that line. The `frame_time > 0` guard stays as it is. I'm not adding helper methods or a typed accessor, because the collection already provides the type; this is purely removing what the compiler would insert anyway.

Nothing outside these handlers needs to change. Existing tests or a quick script run should pin down a few things. A 30-frame `frame_time` should still give a `FrameFactor` of 0.5. The circle mask should be centred at the given integer coordinates. The animation, jump, weapon and operator commands should still act on the character registered under the uid. Referencing an unknown uid should fail the same way as before.